When an operator loads documents from an XML file, the DocumentSumm amount, written with a dot decimal separator such as "1500.25", is read correctly only on machines whose culture uses a comma. Elsewhere the amount is wrong. It should be read the same value on every machine, whatever the regional settings.

Today, when the DocumentSumm element is not empty, its text has every dot replaced with a comma. The result then goes to Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. Under a culture that uses a dot as the decimal separator and a comma for grouping, "1500,25" is probably read with the comma as a group separator, which gives 150025 and not 1500.25. So the amount silently depends on the regional settings of whoever runs the import. The file format itself always uses a dot.

I could keep the replace and force a comma-decimal culture, but that just trades one assumption for another. The cleaner fix is to pass the raw string to Convert.ToDecimal with CultureInfo.InvariantCulture, which matches the file's dot format directly. That needs a using for System.Globalization. An edge case is a file that already writes a comma. The old code accepted that on comma cultures. Under the invariant culture a comma is a group separator, so such a value would probably parse to the wrong number, and I should check whether any files do that. The DocumentDate parsing just after it probably has the same culture dependence and is worth a look. A test should parse "1500.25" under both a comma-decimal culture and a dot-decimal culture and expect 1500.25 each time.